Every time an assembly is loaded, the type cache here throws everything away and rebuilds the full list of types by enumerating and sorting the types of every loaded assembly again. In applications that load plugins or other assemblies one by one, this repeats the same work over and over and slows lookups after each load. Rebuilding should only cost the new assembly's types. The results must stay the same, including the stable order and the removal of duplicates. Dynamic assemblies, which can gain types after they are first read, must still show their current types.

Right now `SortedTypesOf` walks the given assemblies in ordinal `FullName` order. For each one it calls `LoadableTypes`, sorts the result by `FullName ?? Name`, and adds each type once using a `seen` set. As I understand it, `GetAllTypes` rebuilds `allTypes` through this method whenever `assemblyVersion` has moved past `cachedVersion`. Every assembly load therefore pays for enumerating and sorting the types of all assemblies, not only the new one. The explicit-assemblies overload of the type search also calls `SortedTypesOf` directly, outside `cacheLock`, and caches nothing.

The types of a static assembly do not change once it is loaded. I can remember each assembly's sorted array in a dictionary keyed by `Assembly` and reuse it on later rebuilds. The outer ordering by assembly name and the `seen` de-duplication stay as they are, so the combined sequence is the same as before. A dynamic assembly can define new types after I first read it, so I compute its types each time and do not store them. I considered updating `allTypes` in place by merging in only the new assembly. That would mean tracking which assemblies are already included and re-sorting or merging positions, which is more state than a per-assembly memo and easier to get wrong.

The dictionary is shared, mutable state, so `SortedTypesOf` must only run under `cacheLock`. The explicit-assemblies branch currently runs before the lock is taken, so I move it inside the lock. Its filtered result still is not cached, but it now benefits from the per-assembly arrays. I also add a comment saying the method needs the lock, and I reword the comment on `assemblyVersion`: the caches now take in the new types rather than being rebuilt from scratch. Any other caller of `SortedTypesOf` probably needs a look to confirm it already holds the lock.

Tests should check several things. The results after loading a new assembly include its types and keep the same order as a fresh computation. An explicit assembly list, including one with duplicates, returns the same filtered list as before. A dynamic assembly that gains a type after the first query shows that type on the next query, once the version has been bumped.